Saving a domain object with an empty list of columns currently saves nothing at all. The object is treated the same as one with no list. An empty list should still produce a save carrying just the primary key. Then an object can be created or touched without naming any columns.

Today GetHashTableOfDomainObject builds a hashtable only when savingPropertiesList is non-null and has at least one entry. Otherwise it returns null. Its comment says callers read null as "nothing to save", and that SaveList leaves such objects out completely. So an empty list and a missing list behave the same way. That blocks the case where a caller wants to insert or key a row without naming any columns. I want to drop only the Count > 0 part of the guard. Null keeps meaning "nothing to save". An empty list then gets a new Hashtable and passes through the rest of the method, which probably leaves just the primary key entry. I need to check that the body handles zero properties cleanly.

The comment above the call that passes columns_saved into DaRequester.Save also has to stop saying "null or empty". I should check that DaRequester.Save copes with a hashtable holding only the key, for adds as well as updates. I should also check SaveList's filtering. Tests should pin down three things: null gives null, an empty list gives a hashtable with only the key, and a non-empty list is unchanged.